The player tests keep their own private helpers for building the shared scene, placing a stationary Stalfos and counting objects by name. We are about to add room and door tests that need exactly the same setup. These helpers should be shared across test classes rather than copied, so every suite builds scenes and foes the same way.

Today PlayerTests has a private Load that wraps World.Load, calls Scenes.Common to capture the player and then runs the caller's build action. It also has a static Foe, which instantiates a Stalfos with a given health and sets canMove to false through Host.Set, and a static Count, which searches objects tagged Untagged and Sword for a given name. The new room tests need the same three pieces. Copying them would let the suites drift apart, so I'm moving them onto World as public statics. The scene builder returns the player instead of assigning a field, because each test class keeps its own player field.

In PlayerTests I add `using static World` so the existing calls to Foe and Count still resolve with no edits. Load shrinks to a one-line assignment from World.Scene. World needs System.Linq for Count. Scenes.Common already takes a custom flag, which the shared builder passes through, so that signature needs no change. The tests in PlayerTests should pass unchanged. That is what pins this down.